The symbol-drawing helpers leak GDI+ objects. Every bitmap render and every paint creates a Graphics and brushes that are never released. Repeated redraws in the symbol editors pile up handles and can eventually exhaust GDI resources. Drawing should release everything it creates once it is done.

Two methods build a bitmap and return jpgF: zeicheJpgVARIO and the one before it. Each creates a Graphics gr and a brush br1, draws the hex pattern, and returns without disposing either. The paint helpers such as zeicheSymbolVARIOMONO create myBrush on every paint event and also drop it. These objects wrap native GDI handles. Since paint runs often, they add up until the finalizer happens to collect them. The fix is to dispose gr and br1 just before returning jpgF, and to dispose myBrush at the end of each paint method. The bitmap itself stays alive because it goes to the caller.

I considered `using` blocks, but the methods have long nested loops, and a call at the end is the smaller edit. The tradeoff is that an exception mid-draw would still skip disposal. The editors have the same leak: old pictureBox1 images, the images loaded from file for the buttons, and pens. They need the same treatment. A test should check that a redraw leaves the replaced image disposed.